When a level starts, the lives bar shows no life icons, so players can't see how many lives they have. The bar should show one icon per life, up to five, with only the icon for the last life animating.

In the Menus setup, the code hides the various panels and sets up the more-games panel. It then wires UIAssistant page handlers. Nothing gives gui.livesBar any children or behaviour, so the bar stays empty. The UpdateLives component probably expects an array of life icons and turns them on as it is enabled. I think the simplest fix is to build five children, Life1 through Life5, each with an Image and an Animator, under the bar's transform. I'll use the existing Obj helper, attach UpdateLives to the bar, and assign it the array. That matches how this file builds the rest of the UI in code, so I'm not going to add a prefab or scene object.

I still need to check how UpdateLives uses the array. I want to confirm that an icon past the saved count stays hidden and that only the topmost icon keeps its Animator enabled. A test should save four lives, start a level, and check that livesBar/Life5 is active with its Animator enabled. It should also check that Life4's Animator is disabled. That check pins down both the naming and the single-animation rule.